The tracking screen is fragile. When the network drops or the tracking server sends back something unexpected, the periodic notification check and the location fetches throw, and the app crashes or the loading spinner stays on screen for good. On newer Android versions the request notification fails to appear at all. Addresses with spaces or symbols break the location upload. A location that arrives before the map is ready never gets drawn. Timers and the GPS service binding keep running after the screen is closed. The screen should survive network failures, show its notification, and release what it holds when it is destroyed.

Right now every network call in this activity is an `async void` method. It builds a URL, calls `HttpClient.GetAsync`, and reads the body. `RegularCheckNotification`, `GetUserCurrentLocationDetails` and the method that fills `UpdatedCurrentUserPosition` have no exception handling at all. Because they are `async void`, any exception from DNS, a timeout, or `JsonConvert.DeserializeObject` on a malformed body goes to the synchronization context and probably brings the process down. The location methods set the loading indicator visible somewhere upstream, so a failure can also leave it stuck.

The cheapest fix that fits how the code is already written is to wrap each body in try/catch. The location-saving method near the middle of the file already does this, so it is the local precedent. The two location loaders should set `loading.Visibility` to Gone in their catch so the UI recovers. The notification poll has nothing to undo, so its catch stays empty. I could convert these to `async Task` and handle errors at the call sites, but the timer callbacks that call them would all have to change, and the sibling activities are getting the same try/catch treatment. I'll stay consistent. I'm keeping `.Result` on `ReadAsStringAsync` for now, since it runs after the response is already complete. When I re-indent, `UpdateMapView()` and `CopyCurrentLocation()` should stay inside the non-empty-result branch, where they run today.

For the notification, the builder sets defaults, title, text and info but never sets a small icon. Android refuses to post a notification without one. I'll add `SetSmallIcon` with a drawable this project already references. `button_bg1` is already used for the button background, so it is known to exist. A proper notification icon can come later.

The address upload concatenates `currentAddress` raw into the query string. Spaces, ampersands and non-ASCII text from the geocoder corrupt the request. I'll run it through `Uri.EscapeDataString`, with a null fallback to an empty string, because the geocoder may not have produced an address yet. That also stops the escape call from throwing.

In `SetUpMap`, a location fetch can finish before `GMap` exists. In that case `Current_latitude` is set but nothing is drawn. After wiring the camera handler, I'll call `UpdateMapView()` if `Current_latitude` is non-empty. I still need to check that `UpdateMapView` tolerates being called twice and that it guards against a null map on the other path. For lifecycle, I'll add `OnDestroy`, which stops `UpdateUserLocationDetailsTimer` and unbinds `_gpsServiceConnection` when it is non-null. That keeps the timer from firing into a dead activity and stops the service connection from leaking. The timer field needs a look to confirm it is always initialized before destroy, otherwise `Stop` would throw. In the logout branch, the SQLite connection `dba1` is opened and never closed, so I'll dispose it before starting `MainActivity`. The other activities are getting the same icon, try/catch, and `using` changes for their connections.

To test this, point the endpoints at an unreachable host or return invalid JSON. The activity should stay alive and the loading view should end up Gone after a location fetch fails. The notification poll should post a visible notification when the count is non-zero. An address containing spaces and `&` should arrive intact on the server. Rotating or closing the screen should leave no timer ticks and no leaked service connection. A location that arrives before the map is ready should be drawn once `SetUpMap` runs.